Date parameters read from data rows fail whenever the time is past noon. With no DateFormat configured under General, a value such as 2026-12-01T14:30:00 throws instead of giving 14:30. Separately, this file still depends on the TCF content and model namespaces and carries a filter-settings reader for the InOut, Inventory and Sport filters. Together these keep the library from building and being tested without the TCF pieces. Timestamps should parse correctly around the clock, and the file should carry no TCF references or unrelated filter-config code.

In both places where a parameter is typed SqlDbType.DateTime, the code calls DateTime.ParseExact. The format comes from ComConfig.GetSingleValue under General/DateFormat, and when that setting is absent the fallback is "yyyy-MM-ddThh:mm:ss". The hour specifier "hh" is the 12-hour clock, and there is no AM/PM designator in the pattern. So an ISO-style timestamp with an hour from 13 onwards does not match and ParseExact throws. Morning times parse, which probably explains why this went unnoticed. The data we exchange writes times like 2026-12-01T10:00:00 with a 24-hour clock.

The fix is to make the fallback "yyyy-MM-ddTHH:mm:ss" in both places. I considered switching to DateTime.Parse or to a round-trip pattern, but that would change what is accepted when a site has set its own DateFormat. Keeping ParseExact and only correcting the default leaves configured formats alone. Sites that already set DateFormat explicitly are unaffected. Anyone who copied the faulty default into their config still has the same problem, and that is worth mentioning to them. The year check in the first branch stays as it is: anything before 1900 is clamped to 1900-01-01. ParseExact still gets a null provider, so it still parses with the current culture. With these numeric specifiers that should not matter much.

The second DateTime branch parses fv_Parameter.Name.ToString() rather than a value. That looks questionable, but it is outside this task. I am only correcting the format string there, not changing what it reads.

The other part is dependencies. The file imports TCFContent and RFIDTools.TCFModel, and nothing left in it should need them. Those imports tie the library to assemblies we want it to build without. FilterParameter is a self-contained class that opens a settings file with XmlTextReader. It looks for a setting element whose first attribute names one of the filters, InOutHKHighFilter, GeneralFilter, InOutFilter, InventoryFilter or SportFilter. From the string entries under it, it collects name=value pairs and cuts each entry at the first ';'. This is application configuration and has nothing to do with the SQL and serialization helpers here, so I am taking it out of this file. Before I do, I need to check every caller of FilterParameter and getFilterParameters across the solution. If any remain, they need to move to wherever that code lives now, or the build breaks. Once the class is gone, the closing brace of the preceding class has to stay balanced within the namespace.

Removing the class may leave System.Xml, System.Xml.Serialization or System.IO unused here. I will only drop imports I can confirm nothing else in the file uses. The serialization code probably still needs some of them.

For tests, the exchange tests already check that a message Дата of 2026-12-01T10:00:00 deserializes correctly, but that goes through the XML serializer, not this path. I want a test that pushes a DateTime-typed parameter with an afternoon value, such as 14:30:00, through the row-parameter code with no DateFormat configured, and checks the hour is 14. A second case should check that a value with a year before 1900 comes back as 1900-01-01. A build that does not reference the TCF assemblies also confirms the import removal.